The shared validation-state and reference-type enums have grown a mix of naming styles. Some members are shouty uppercase like VALID and NONE, some are German like FahrerKarte, and some overlap in meaning (Ok, SignatureChecked, NotChecked, NeverVerified). The enums are being consolidated into one consistent set of English names. The tree view and every other caller must use those names so the solution builds and the red-marking and error summaries keep working.

In the parser tree view, a node is painted red when its signatureValidationState has a value ordered below ValidationStates.VALID. The validation summary collects TrepBsNode and FidBsNode descendants whose SignatureValidationState is below VALID and lists them after parse errors. The consolidated enum no longer has VALID. The member that plays that role is Valid, which is also what the other callers now compare against in place of Ok and SignatureChecked. So this file simply has to switch those three comparisons to ValidationStates.Valid.

The logic relies on enum ordering with "less than Valid" meaning failure, so I keep the less-than comparisons and change only the name. I am not adding an IsValid helper, to keep the rename mechanical. The risk sits in the enum itself. Its new ordering has to keep every failure state below Valid, or nodes silently stop turning red. The comment about states ordered below VALID should probably also be updated, and the enum's declared order still needs a check. A test should feed a failing state such as Invalid or DataVerifyFailed and check that the node is red and listed, and that Valid is not.